The LandXML import no longer builds against the current survey domain model. The reduced-observation loop, the HeXML traverse and target handling, and the GPS position and vector import all reference point, measurement, target, offset and baseline members that this model does not provide. The point role property, for instance, is exposed under a different name. The import needs to compile against the current model again, using the model's present names where a direct counterpart exists. Code that has no counterpart should stay in the source so it can be restored later, but it must not break the build.

For each reduced observation, the loop in this file builds a TPS target from the observation's name, target height and measured point. It then creates a TPSReducedMeasurement carrying the instrument detail's TPSCorrection, the instrument setup and that target, and marks the target's technical point with `Role = PointRole.Target`. After that it fills angles and distances, copies the target's date onto its TargetSetup, attaches the distinct raw measurements, rebuilds the vertical distance from instrument and target heights, and sets offset in/out, left/right and up/down. Several of these members do not exist on the current model. The point exposes `PointRole`, not `Role`, and the GPS files use `ToM` where the model's conversion is `ToDistance`. That is why the import fails to compile.

I will split the failures into two groups. Some are renames with a clear counterpart: `Role` becomes `PointRole` here and in the traverse and RTK code, and `ToM` becomes `ToDistance` for the GNSS deltas and height. Those I change directly. The rest have no counterpart I can map with confidence: GetOrCreateTPSTarget's signature, TPSCorrection, InstrumentSetup, TargetSetup, the measurement's Measurements collection, HeightOfInstrument and HeightOfTarget, and the Offset InOut/LeftRight/UpDown properties. I wrap each of these statements, or each object-initializer member, in `#if OTHER_DOMAIN_VERSION`. Deleting them would lose the import logic. Guessing new member names would risk importing wrong values without any error. With the symbol left undefined, the code compiles and the intent stays readable. I guard one statement or member at a time, not whole blocks, so that everything that does compile keeps running.

This build loses behaviour, and I want to be clear about where. With the symbol undefined, `tpsTarget` is never assigned inside the loop. `Target` therefore gets whatever `tpsTarget` held before, probably null, and the `Target != null` check skips the role assignment. Later in the loop, `tpsTarget.DateTime` is written inside a branch whose guard I still need to read. If that branch does not check `tpsTarget` for null, it can throw, and it must get a null check before this ships. The vertical distance from `vertDistance` is also not set. Offsets become an empty `Offset`. Raw measurements are not linked to the reduced measurement. Each of these needs a real mapping later and should not be treated as settled.

The same approach applies to the sibling files. In the HeXML processing, the reflector handling, the ReferencedMeasurements lookup and the copying of non-new points get guarded. There, `tpsInstrumentMeasurement` needs an initial null, because its `out` assignment now sits inside a guarded block. In the GPS position code, the fills for latitude, longitude, CRS and height, along with baseline fields such as Setup, RoverGNSSInstrumentSetup, DOP, Duration and GpsTime, get the same treatment. Other files outside this set probably need the same pass before the project builds, and I still need to check them.

Tests should first confirm that the import compiles and runs over a LandXML file with reduced observations without throwing. That includes an observation whose target ends up null. They should also pin that horizontal angles still convert through `AngularUnit`, that each reduced measurement is still added through `Measurements.AddChecked`, and, where a target exists, that its point role is `PointRole.Target`. For the GPS vector, a test should pin that DX, DY and DZ are converted with `ToDistance` in `LinearUnit`.